The meeting device configuration window has fallen out of step with the shared helpers it calls. These are the Wi-Fi board probe, the mDNS browse, the USB Wi-Fi endpoint listing, the projection-group choice dialog and the inline alias editor. Their parameter names and options have moved on, so the window's calls no longer match them. The window needs to work against them again without any change in behaviour. Browsing must stay free of RSSI probing. A full (non-refresh) USB listing must still look up boards missing from the cache. The dialog must stay limited to 360 wide.

This window calls several helpers with named arguments. The reachability probe gets `release:` and `ct:`. `BrowseWifiBoardsAsync` gets an explicit `rssiProbe: false`. The projection-group dialog gets `width: 360`. The alias editor is built with `busy`, `showBoardStatus`, `applyAliasAsync`, `onEditingChanged`, `onAliasApplied`, `wireButton`, `chipButtonStyle` and `editorTextBoxStyle`. The helpers probably now use different parameter names, so these calls no longer bind. I plan to fix the call sites and leave the helpers alone. Each callee has several callers, and the window is the one that has to follow.

Most of the work is renaming. The probe call becomes `bleRelease:` and `cancellationToken:`. It keeps `WifiBoardBleRelease.OpenedOnly`, the same `probeToken`, and the same liveness-or-cancel predicate. The alias editor arguments map one to one: `isBusy`, `showStatus`, `save`, `editingChanged`, `saved`, `wireClick`, `editStyle`, `boxStyle`. The lambdas stay the same. The status callback still checks `IsAlive`. The save callback still calls `TrySetWifiBoardAlias` with the captured `devicePath`. The editing flag still goes through `Interlocked.Exchange` on `_aliasEditing`. After an alias is applied, the repaint is still deferred to a later dispatcher turn. One thing I must get right: the chip button style goes to `editStyle` and the text box style goes to `boxStyle`. Both values are loose `Style` objects from `TryFindResource`, so the compiler would not catch a swap.

The browse call needs judgement. I am dropping `rssiProbe: false` and passing only the timeout, which stays 5 s for interactive and 3 s for background. Before I do, I still need to check that the browse does no RSSI probing when the option is absent. If it probed by default, background browses would start contacting boards, which the old comment said to avoid. I will reword the comment so it no longer names a flag.

The USB listing needs the same care. The refresh path stays on `ListCachedUsbWifiEndpoints` so that no device is queried during refresh. The other path called `ListUsbWifiEndpoints()` with no arguments, and its intent was a full listing. Its default for looking up boards missing from the cache has probably changed, or the option is new. I will pass `queryMissing: true` so the interactive path keeps querying. The surrounding `catch` that leaves the USB part empty still covers any failure.

The dialog's `width: 360` becomes `maxWidth: 360`. I need to confirm in the dialog helper whether this is only a rename or a switch from a fixed width to a cap. If it is a cap, short choice lists may render narrower, which is acceptable. If the helper also sets a minimum, nothing visible changes.

Testing starts with the build passing. After that, a test should check four things. Opening the window lists USB boards including uncached ones, while a refresh reads only the cache. A browse with no RSSI option sends no probe traffic, and its timeouts are still 5 s and 3 s. Renaming an alias still saves and repaints. The projection-group dialog does not go wider than 360. Other callers of the same helpers, such as the main window's interconnect host, probably need the same updates and still need a look.